Links in a TextPic stop opening for good once their panel is hidden and shown again. For example, after the credits panel is closed and reopened, clicking "recipes" does nothing. Links should work again every time the panel is re-enabled, not only on first show.

HrefManager subscribes OnHrefClick to the TextPic's onHrefClick in Start. Start runs only once, so after a disable the handler is not added back on the next enable. The comment says Start runs once, so this subscribes only on first enable; an OnDisable probably removes the listener. Moving the subscription to OnEnable makes it symmetric with that removal. I considered keeping Start and dropping the unsubscribe. I rejected that because a disabled panel would then still react to clicks, which is what the existing inactive assertion guards against.

The test should cover the real case. A parent panel is deactivated and reactivated, not the text object itself, so the child's OnEnable/OnDisable must follow hierarchy activation. J31 should therefore parent the TextPic under a made panel. It should assert that an unknown name like "menu" prints nothing, that nothing prints while the panel is inactive, and that "recipes" prints OpenURL again after the panel is reactivated.